Localized texts can't mention the address of the game server the player is connected to. Translators have to hard-code it or leave it out. Texts should be able to show the current server address, so messages stay correct whichever server the player uses.

Language.GetValue looks up the key in texts and falls back to the key itself when the key is unknown. A null key gives null. It then replaces only the {0} and {1} placeholders with param1 and param2. So a message that should name the server has to get the address passed in as a parameter. That uses up one of only two slots and forces every caller to remember to do it. I'd rather add a named {server} placeholder that GetValue fills from Profile.Server. Translators can then use it anywhere, and no call site changes.

The substitution runs after the parameter replacements. As a result, a parameter value containing the literal text {server} would also be expanded. The unknown-key fallback goes through the same substitution too. I need to check what Profile.Server holds before a server is chosen. If it can be null, string.Replace with a null replacement just removes the token, which seems acceptable. The doc comment should mention the new placeholder. A test should pin down that {server} expands to Profile.Server while {0} and {1} still work, and that a null key still returns null.